The range property item crashes when it has no stored pair behind it. Calling Update or Refresh on such an item throws a null reference error, so it cannot be used as a standalone editor value. Without a pair, Update should simply keep the bounds it is given and still notify the view. Refresh should do nothing harmful. This way the item works both with and without a backing pair.

Right now Update casts the incoming lower and upper to uint and passes them to se.Set. It then reads them back through se.GetStart and se.GetEnd, so the displayed bounds are whatever the pair accepted. Refresh reads from se the same way. Both dereference se unconditionally, so an item built without a pair, or whose pair is null, throws before it ever fires the "Value" change. I'll guard both methods on se being null. When there is no pair, Update should store the given ints directly. Refresh should keep the current fields. Both paths still call FirePropertyChanged("Value") so bound views update.

I'd rather guard at the call sites than demand a non-null pair in the constructor. The item is probably created in places where no pair exists yet, and a pairless item that just holds its values is a reasonable meaning. In the pairless path, negative bounds are kept as-is, with no uint wrap-around and no read-back. Any adjustment the pair would make, such as swapping or clamping, also doesn't happen. The doc comment on Update should say the pair is optional. Tests should check that Update with a null pair sets Lower and Upper exactly and raises "Value". They should check that Refresh with a null pair leaves the values unchanged and doesn't throw. They should also check that the behaviour with a pair is unchanged.